Repairing the normal rocket takes more of resource 103 than it should when the player carries extra. The rocket should take only what it needs, and the surplus should stay in the player's stock. Today the surplus can be lost, and the save/travel test would not catch it.

In NormalRocketBuilding, ShowObjectToBuilding goes through m_NeedIds and, for each entry where Data.param[i] is still below m_NeedNums[i], starts sending the player's items to the building. It does not first stop any object-to-target transfer that BlockManager already has running. A transfer left over from an earlier trigger, for example from standing in range twice, probably keeps flying items and taking resources after the rocket is full. I will call Singleton<BlockManager>.instance.StopObjectToTarget() at the top of ShowObjectToBuilding. That clears the old transfer for every need id in one place, so each per-resource branch needs no guard of its own. Calls into BlockManager from other code still need a look.

The existing test gives exactly 5 of resource 103. Any over-take would stop at zero and go unseen. I will raise the stock to 12 and extend the assertion: state 2, param[3] 2, and GetResCount(103) equal to 7. Given the new stock of 12, that probably means the repair takes exactly 5 and the surplus survives.